The bank controller script is hard to read because several variables and parameters have meaningless names: the popup tween scales are called a1 and a2, the investment product index is asd in one method and aa in another, and temporary amounts are bb and aaa. Anyone maintaining the investment and popup logic has to trace each use to learn what these hold. Please give them descriptive names that say what they represent, without changing any behaviour, public method signatures' parameter order, or serialized fields, so the script stays drop-in compatible with existing scenes and callers.

This class drives the bank popups and investment flow. CaLLPops sets a popup's localScale to a1, opens the page, activates it and tweens with DOScale to a2 over 0.2 seconds, so a1 and a2 are really the start and end scales of a small pop animation. In the countdown loop, when inv_count[i] drops to zero or below, the code stashes inv_money[i] in a local bb, zeroes the slot and passes bb to InvestResult. InvestResult takes an int asd that selects the switch case and also offsets the localization key via Invest1(5 + asd), so asd is the investment product index. Setpoint takes aa, stores it in point and feeds it to Invest3_2, again the product. The 111 and 555 cases of InvCalcul build a local aaa from tmps plus 10% or 50% of the player's money, capped at the player's money, then copy it to tmpmon.

The problem is purely naming. None of these identifiers tells a reader what it holds, and the same concept (product index) carries two different junk names in two methods. I want popStartScale and popEndScale for the vectors, invested for the stashed money, product for both the InvestResult and Setpoint parameters, and amount for the local in the quick-add cases.

I'm keeping this to a rename rather than restructuring. The 111 and 555 branches are nearly identical and could share a helper taking the percentage, and the scale vectors could become serialized or const, but either would touch behaviour or the inspector, and I want a change that is trivially verifiable. a1 and a2 are private non-serialized fields, so renaming them doesn't affect saved scene data; the serialized public fields like localize and player stay untouched. Parameter renames on Setpoint are safe for calls by position and for UnityEvent bindings that pass an int argument, since those bind by method name and type, not parameter name. It still needs a look whether anything calls Setpoint or InvestResult with a named argument, though that's unlikely in a Unity script.

Each local rename must cover every use in its scope: aaa appears in declaration, addition, comparison, cap and the assignment to tmpmon in both cases; asd appears in the switch and the Invest1 call further down. Both case blocks have braces, so reusing amount in each is legal. I also need to make sure no existing member is already named product, amount or invested, which would shadow or collide.

Since behaviour should be identical, the check is that the project compiles and that the flows behave as before: a popup still scales from 50 to 60, a matured investment pays out through InvestResult with the right product's message, and the 10% and 50% buttons still cap at the player's current money.